In GameCamera, SetCameraAntiRoll and getTilt each store a value in a throwaway local and then assign or return it on the next line. The extra variables add noise without meaning. These methods should be tidied to read directly, with behaviour exactly unchanged.

SetCameraAntiRoll computes myMaxWindCameraRoll plus the negated double of myMaxWindCameraRoll times aValue, puts the result in a local called roll, and then copies it to myCameraAntiRoll. getTilt reads Input.acceleration.y into a local called tilt and returns it. Neither local is used anywhere else or makes the code clearer, so I'll fold each expression into the assignment or return it feeds. I'm keeping the arithmetic exactly as written, including the slightly awkward plus-of-a-negation form, so the mapping the comment describes stays identical: 0 gives +20, 0.5 gives 0, 1 gives -20.

Since this is purely cosmetic there are no edge cases to handle. aValue still isn't clamped, as before. I'll leave the public names, getTilt's lowercase naming included, as they are, because callers probably depend on them and should still be checked before any renaming. A test only needs to confirm that myCameraAntiRoll comes out the same for inputs such as 0, 0.5 and 1.